The property list used in ad search and creation filters and lays out each property by its display type. It still refers to display-type names that no longer match the shared enum, which is being aligned with the values the server actually sends. The adapter should recognise the current display types: a hidden "none" kind, two single-choice kinds, a from/to range, and a multi-choice checkbox kind. Each should get the matching spinner, so property editing and search keep working after the enum alignment.

Today `SetProperties` drops every response whose `DisplayType` is `Unspecified` before calling `NotifyDataSetChanged`. The bind switch then hides the row for `Unspecified`. It shows the single spinner for both `PickList` and `CountryCityDistrict`, the from/to spinner for `Interval`, and the checkbox spinner for `PickListMultiChoice`. The shared `DisplaySearchTypeEnum` is being reshaped to the server's vocabulary, so these names no longer exist. Related enums elsewhere in the Droid project move the same way: `AdCategoryType.None` becomes `All`, and `ImageAction` uses `SetPrimary` and `Change`. Left alone, this adapter stops compiling, or it maps the wrong values.

The fix is to keep the layout logic exactly as it is and change only which enum members select each branch. `None` takes the place of the old unspecified kind, both in the filter and in the hidden case. `Single` and `Radio` share the single-spinner branch, as the two pick-list kinds did before. `FromTo` drives the range spinners, and `Checkbox` drives the multi-choice dialog. I keep the bodies of the cases unchanged so that visibility toggling and item binding behave the same. I pair the old and new names by their meaning. Whether the underlying numeric values line up with what the server sends still needs a look in the enum definition and its serialization. The comment in `SetProperties` still speaks of "Unspecified" properties, and it now means `None`.

Edge cases: a display type with no case in the switch still falls through without setting visibility, the same as before. Because `None` is filtered out in `SetProperties`, its case is reached only if `Properties` is filled some other way. A test should pin down how a server response's display-type value maps to each enum member. It should also check that `SetProperties` excludes `None` entries, though that check alone would not catch a mismatch in the numeric mapping.